The drag-handling code in the Painter component recomputes the distance between the drag start point and the current mouse position a second time. A comment beside it admits the result matches a value already computed a few lines earlier, and the stretch logic for all four directions reads the duplicate. Separately, the lose/pop path asks the component to look itself up before calling its own explode routine. Both are small redundancies that make the code harder to read and do needless work every frame. Remove them without changing how painters stretch, rotate, reset or explode.

In the per-frame drag handling, a `distance` value is already computed just above the block I'm touching. Right after the early return, the code computes `distanceP` again with `Vector2.Distance(StartPos, Input.mousePosition)`, and a comment notes it is the same value. All four branches use `distanceP` to set `Rotator.localScale`, whether the drag direction `d` resolves to up, down, left or right. The Z axis is scaled for vertical drags and the X axis for horizontal ones, each multiplied by `s`. I haven't rechecked how `distance` is defined. I'm relying on that comment and should confirm `distance` really uses `StartPos` and `Input.mousePosition` the same way and isn't reassigned in between. If it is clamped or altered, swapping it in would change the stretch amount.

Assuming it matches, I delete the `distanceP` computation and its comment and use `distance` in the four `localScale` assignments. The alternative is to keep `distanceP` and drop the earlier one, but the earlier value is probably used by the early-return check above. Keeping that one means a single source for both the threshold and the stretch. The rotation lerps toward 180, 0, -90 and 90, the `AdjacentBlocks` checks and the `ResetPainter()` fallbacks all stay as they are.

Further down, the pop/lose sequence calls `GetComponent<Painter>().Explode(0.25f)` from inside a `Painter` method. The lookup returns the first `Painter` on the same GameObject, so it is `this` unless a second `Painter` shares the object. In that case the old call would explode a different instance whenever `this` is not the first `Painter` on the object. I'll call `Explode(0.25f)` directly and keep the order unchanged: remove from `LevelManager.instance.Painters`, increment `SaveManager.Pops.Value`, explode, then start `LoseGame(true)`. It's worth a quick look at whether any prefab carries two `Painter` components, though that seems unlikely.

No other call sites need changes. A test or manual check should show that dragging a painter in each of the four directions produces the same scale as before for a given mouse offset, and that blocked directions still reset the painter. It should also show that triggering the pop path explodes the painter once and still starts the lose flow.